Changing a language value on several entries at once fails or loses entries when two of the selected entries have the same language, text and statuses. Each selected entry's info should get the new value and be restored on undo, even when its content matches another's.

The constructor of ChangeEntriesLanguageValueAction builds _AltEntriesValues with ToDictionary over the language infos, using EntryLanguageInfo's own equality. That Equals compares language, text, localization status and voice status, and GetHashCode uses only the language. So infos from two different entries with identical texts and statuses count as the same key, and ToDictionary throws on that duplicate. The old comment treats the throw as coming only from the same info appearing twice, which misreads it. Wrapping the result in a second Dictionary adds nothing.

I won't change EntryLanguageInfo.Equals. It is deliberately value-based so an entry and its clone compare equal, and other code probably depends on that. Instead I key this dictionary by reference, passing AsoboMisc.ObjectReferenceEqualityComparer, and drop the redundant copy. Reference keys also stay valid while _SwapValues mutates the infos. A test should build two entries with equal infos, run the action with both, and check that it neither throws nor skips one. Apply and undo should each reach both infos. Passing the very same info twice should still throw.